The guild UI tests exercise creating a guild, writing the notice, and collecting daily rewards. Three common guild flows have no end-to-end check. The first is a member asking the guild for help with a building upgrade, which the head answers from the support window. The second is the head's position award, which should be collectable once and then disabled. The third is two guilds forming an alliance and then ending it, with the other guild being told each time. We want UI tests that cover these flows so that regressions in the support, position-award and alliance windows are caught.

The guild UI tests already have a way to bring a second player into the head's guild. One test builds an OtherPlayer, has it send "/game/corps/request" with the head's guild uid from SociatySystemModel.Inst.GetMySociatyUid(), and then calls Screen.AgreeToTheApplication with that player's name. The help-request test I am adding needs the same join sequence. Copying those three lines again would leave two copies that could drift, so I am moving them into a small static helper that takes the user and the display name and returns the member. The notice test will call this helper instead of its inline steps.

For the help test, the head logs in and creates "Beavers". A member joins through the helper, starts a lord's-mansion upgrade with "/game/building_port/up", and asks for help with "/game/corps/request_help". I drive the member from its own client rather than from the head's UI. The reason is that a new role's upgrades probably finish inside the free speed-up window, so the building's bubble would never offer the ask-for-help option. The head then opens the support window from the info page's left buttons and expects exactly one row named "Builder". Pressing the all-speed button should raise the SociatySupport_Tip2 float, and the member should receive a "complete_help" push. After that the list should be empty. I check that the list is empty only after the push arrives, so I am not asserting on a list that has not refreshed yet.

The position-award test creates "Jays", opens the award window from BtnGetAward, and checks that the title shows the head's position as "团长". It then collects the award. I check the GetAwardWindow entry for item 90101 ("元宝"), and I wait for Res1 to reach "520" instead of asserting it straight away, because the money title updates asynchronously. The "taken once" part is checked by the button's AorButton becoming non-interactable. I am not clicking it a second time, because the disabled state is the contract that matters here.

The alliance test needs a second guild. The other player creates "Minks" and sends "/game/corps/ally_request" to the head's guild uid. The head opens management and goes to the alliance window's second tab, where the invitation should list "Minks". The head then agrees and confirms in the pop-up. After that, panel0's SociatyName should read "Minks" and the other client should have received "ally_reply". The end of the alliance goes through RelieveAlly and a confirmation. I wait for SociatyAllyModel.Instance.AllyState to become EAllyState.Time, which is the countdown state, and for an "ally_delete" push to reach the other player.

One edge case is naming. Each test uses distinct user names and guild names, so that runs against a shared server do not collide with guilds left over from other tests. Another is the asserts that follow a click. Most of those go through Screen.Until or Screen.Wait, because windows are created lazily. The exceptions include the "ally_reply" check, which is a plain Assert.Contains, along with the Screen.Texts list checks and the award button's interactable check. It is placed after the ally name has already appeared, on the assumption that the push arrives by then.

Some test support probably has to exist in other files for this to work. OtherPlayer needs a Pushes() accessor that records the push names it receives. The other helpers used here, Screen.Texts and Play.UntilFloat, still need checking to confirm they exist. What these tests should pin down is the visible outcome and the cross-client notification for each flow: the support list clearing, the award button disabling, the ally's name appearing on the info page, and the countdown state with the other guild being told.